Scheduled report runs misbehave in a few ways. Saved start and end dates are misread when the machine's regional settings are not month-first. CSV and character-separated exports wrap every field in line breaks instead of quotes, so the files are unusable. Auto-named files in email mode land beside the folder instead of inside it, with ".rpt" still in the name. Database connections and mail objects stay open after use, which can leave the exported file locked. Exports should be correct in every culture, named consistently, and should release their resources.

The settings reader pulls StartDt and EndDt straight from the result set as text. The column comment says the query formats them with style 101, which is always month/day/year. The rest of this method and CrDateToStr treat these strings as the current culture's short date, probably by parsing them with that culture. On a day-first machine "03/04/2024" becomes the third of April, or fails outright when the day is above 12. I want one conversion at the point of reading. Each date is parsed exactly as "MM/dd/yyyy" with the invariant culture and then written back with ToShortDateString. The downstream code then gets the form it already expects. Parsing with the current culture here would just repeat the bug. Changing every consumer to read style 101 would touch far more code.

The empty case matters. A report without a date range probably stores an empty string, and ParseExact would throw on it, so I keep "" as "". A stored value that is not empty and not in style 101 would still throw. That is probably better than quietly choosing the wrong month, but it is worth checking what the column can actually hold.

Once the loop finishes, the reader and its connection are no longer needed, yet they stay open for the whole export. I close dr and conn right after the loop. I still need to look at whether anything below reuses conn and expects it open. The email-address lookup on conn2 closes its connection only on the success path. I add a finally that closes conn2 so it is released when ExecuteScalar throws as well. Calling Close twice on a connection does no harm, so the existing close inside the block can stay.

In both export branches, the character-separated options set Delimiter to "\n". In Crystal's options, Delimiter is the character that wraps each field, so every value sits between line breaks and the CSV falls apart. The separator is a separate setting, SeparatorText, and it is already "," for Csv. The delimiter should be a double quote, which is the normal CSV quoting character. Both places need the same fix.

The auto-generated name in email mode differs from the file branch, and an existing comment says so plainly: there is no backslash and ".rpt" stays in. The result is a file named after the folder, sitting next to it. I make it match the file branch by treating ExportFileName as a folder, adding "\\", and removing ".rpt" from rptName. I then drop the old comment that described the mismatch. The timestamp part stays unchanged. After Send, I dispose the attachment, the message and the SMTP client. Otherwise the attachment can keep the exported file locked and the client's connection open.

Tests should check the following. A style 101 date such as "03/04/2024", read under a day-first culture, comes out as the fourth of March in that culture's short format. Empty date strings stay empty. A CSV export quotes its fields with '"' and contains no extra line breaks. An auto-named email export is placed inside ExportFileName, with no ".rpt" in the name. After a run, the exported file can be deleted, which shows the handle was released.